Some windows refer to the interface layout folder as "Configuration\interface" while others use "Configuration\Interface". On a case-sensitive file system, or anywhere exact path matching matters, those layouts fail to load. Every window should reference the folder with one consistent casing.

In the window manager, the interface window picks its layout on GameSettings.GFXSetting.IsWideScreen. The normal branch uses "Configuration\Interface\Interface.xml", but the widescreen branch uses "Configuration\interface\InterfaceWidescreen.xml" with a lowercase folder name. The same lowercase spelling appears in the base-constructor paths of the contact window, the transfer-troops and merge/split windows, news, the load menu, the end-turn panel, the in-game menu, the owner window and ChangeSystemType. Windows resolves these case-insensitively, but anything that matches paths exactly, such as a test run from the checkout against 005_LostEmpire/Configuration/Interface, will miss them.

Renaming the folder on disk would not help, because the code already uses both spellings. The fix is to make every reference use "Interface", which already matches the non-widescreen branch. I should still search for other lowercase occurrences. A layout test should open each window's layout by its path and check that the gadgets the window looks up exist with the expected types.